The flow segment component only honours the segment type for straight curves. When the curve is an arc, a polyline or some other curve, it always builds a pipe segment by casting the type to a pipe segment type. A duct segment type given with a curved or bent path therefore fails instead of producing a duct segment. The wanted outcome is that the type decides the kind of segment for every curve shape: a pipe segment type gives a pipe segment and a duct segment type gives a duct segment. A type of any other kind should end the solve quietly with no output, as it already does for straight lines.

Right now the segment type has one factory, `IfcFlowSegment`, and it takes only a `Line`. It returns an `IfcPipeSegment` for an `IfcPipeSegmentType`, an `IfcDuctSegment` for an `IfcDuctSegmentType`, and null for anything else. The Grasshopper component `ggCreateIFCFlowSegment` calls this factory only in its linear branch. The arc, polyline and fallback branches call the `IfcPipeSegment` constructors directly with `(IfcPipeSegmentType)type.Value`. With a duct type, that cast throws. The component's own comments admit the difference.

I want the dispatch to stay on the type. So I'm adding overloads of `IfcFlowSegment` for `Arc`, `Polyline` and `Curve`, each mirroring the line version. Each one calls the matching pipe or duct constructor and returns null for other kinds of type. The polyline overload takes no cardinal point, because the polyline constructors it calls don't take one.

I could instead put the type checks in the component, but that would repeat the if-chain in three branches and leave the domain rule in UI code. Keeping it on the type gives one place that knows which subclass maps to which segment.

The component then needs matching edits. Each non-linear branch calls `t.IfcFlowSegment(...)`, returns on null, and sets Guid, Name, Description, ObjectType and Tag as properties afterwards instead of in an object initialiser. It wraps the result with `GH_IFCFlowSegment.FromFlowSegment` rather than `GH_IFCPipeSegment`. I'm also updating the class summary and comments to match. I still need to check that the duct constructors for arc, polyline and curve accept a null argument in the same position the line call passes null.

The test should solve the component with a duct segment type, given a rectangular profile material, along an `ArcCurve`. It should assert that the solve reports no errors and that the output is an `IfcDuctSegment`. That pins down the arc branch, which used to fail on the cast.